The invoice report filter builds its date conditions from the date pickers, but the dates it sends depend on the machine's regional settings. On a PC with a different date separator, or with a non-Gregorian calendar as the default, the query gets a date the database does not read as intended. The result is wrong invoices or an error instead of the chosen range. The "equal", "before", "after" and "between" filters should always send the picked dates in the documented yyyy/MM/dd Gregorian form, for example 2024/03/05, whatever the user's locale is.

Each of the four numbered cases of the switch in the report's where-clause builder turns a date picker's EditValue into a DateTime with Convert.ToDateTime. It then calls ToString("yyyy/MM/dd") and puts the result inside quotes in the SQL text. The comment promises output like 2024/03/05. That only holds under some cultures. The overload without a provider formats with the current culture. In a custom format string, "/" is not a literal slash: it is replaced by the culture's date separator. The year, month and day also come from that culture's calendar. So a culture that uses "." or "-", or a non-Gregorian default calendar, gives a string SQL Server will misread or reject.

I want the output fixed no matter what the thread culture is. The simplest way is to pass CultureInfo.InvariantCulture to every ToString call. That makes "/" a real slash and the calendar Gregorian. I could instead escape the slash in the pattern, but that fixes only the separator and still leaves the calendar to the culture. Setting the thread culture for the whole app would reach far past this form and could change how dates look elsewhere in the UI. Passing the provider at the point of formatting keeps the change local and matches the format the comment already documents.

All five conversions need it: the single dates for equal, less-than and greater-than, and both bounds of the between case. Convert.ToDateTime still parses EditValue the same way as before. Only the string form changes, so a null EditValue behaves the same. The operators and the order of the between bounds also stay exactly as they are.

A test should set CurrentCulture to one with a non-slash separator, and separately to one whose default calendar is not Gregorian. It should pick a known date such as 2024-03-05 in each picker and check that the built clause holds '2024/03/05' in every case. For the between case it should check both bounds.